When a node is deleted in build mode, some of the pipes attached to it are left behind on the canvas. Deleting a node should take away every pipe that enters or leaves it. Otherwise orphaned pipes stay in the drawing.

The removal code loops from zero while i is below removeNode.ExitPipeNumber. Each pass searches mainCanvas.Children for the first pipe still starting at this node and hands it to ReMovePipe. ReMovePipe lowers ExitPipeNumber, so the loop bound shrinks while the counter rises. With three exit pipes, for example, the loop stops after about two passes, and one pipe is left. The loop over EnterPipeNumber has the same flaw.

The smallest fix is to read each count once, when the loop starts, and compare the counter to that fixed value. A while loop that runs until the count hits zero would also work, but it would never end if ReMovePipe failed to lower the count or the search found no pipe. The fixed count keeps the number of passes bounded. I still need to confirm that ReMovePipe takes the pipe out of Children, so that each pass finds a new pipe. A test should delete a node with several exit pipes and several enter pipes, then check that no pipe is left and that both counts are zero.